The native-interop structs in the std namespace have names such as co, eo, de, ci, cz, da, db, ey and fb, plus placeholders like NativeStructBeta, Gamma and Delta. Nothing in them says which is a tree, a set, a vector, an iterator base or an allocator. The helper namespace b is just as opaque. Anyone reading the tree and set code or writing tests has to look up each struct's size and usage to know what a cast points at. I want every one of them to carry a name that says what it models, with no change in layout or behaviour.

Right now the std namespace holds a long row of empty or near-empty NativeCppClass structs. Each has a fixed StructLayout size: 32 bytes for the tree- and set-shaped ones, 24 for the vector-shaped ones, 4 for the iterator bases, 8 for the value pairs, and 1 for the allocators and the comparator. Two of the 32-byte ones, co and eo, contain a nested 24-byte struct. Callers reach into them as std.co._Node and std.co._Nodeptr. The rest of the code uses these types mostly as pointer targets in casts. BuyTreeHeadNode, for example, casts (byte*)t + 12 to std.cz* for the node allocator and (byte*)t + 16 to std.db* for the node-pointer allocator. The tests cast map + 4 to std.da* for the aux-container allocator.

The cause is only naming. Two-letter identifiers carry no meaning, so every reader has to work out the role of each struct again from its size and from the offsets where it is used. Some pairs show up in both the tree and the set families: co and eo, cz and ey, db and fb. They are easy to swap by mistake, and such a swap would still compile, because every cast goes through byte pointers. The namespace b, which holds Progress.State, LanguageSupport and ModuleLoadException, has the same problem.

I'll rename in place and leave each StructLayout size and NativeCppClass attribute exactly as it is. The names follow one scheme. Tree and Set prefixes split the two container families. Vector marks the 24-byte ones. Suffixes such as NodeBase, Outer, Base, ValueBase, AuxBase, IteratorBase and IteratorBaseAux name the role, and allocators end in Allocator. Where usage shows a concrete purpose I use it. ci is what DestroyCameraMapTree receives, so it becomes CameraMap. ch, the 1-byte comparator, becomes KeyLess. ee probably plays the same part for a buffer map, but I still need to check its call sites. The other option would be to keep the short names and add comments or using-aliases. That leaves the opaque names in every signature and cast, so the confusion stays where it costs most. Renaming b to CrtImplementationDetails follows the same reasoning.

The nested types _Node and _Nodeptr keep their names. Only the outer struct changes, so std.co._Node becomes std.TreeNodeBase._Node. The new names must not clash with types already in std, such as TreeContainer, SetContainer, _Aux_cont and _Container_base_aux. The Module1 partial files, where Progress.State shows up both as field types and in assignments, need care, as do places that rely on fully qualified names like b.Progress.State and not on the using directive. I also have to check whether anything looks these types up by name through reflection, because a rename would break that without any compile error.

Every partial file of Module1 that casts to these structs needs updating: the tree and set node helpers, the allocators, the iterator helpers, and the static constructor and startup code for the namespace rename. The tests need the same treatment. TreeMapTests casts to std.da, std.eo._Node, std.co._Node and std.ci, so those casts become AuxContAllocator, SetNodeBase._Node, TreeNodeBase._Node and CameraMap. Any other file using the old names has to follow, or the build fails. A build failure is useful here, since it catches a missed site.

A test should pin down that the rename leaves layout alone. Each renamed struct should keep its declared size, and the existing tree and set tests should keep passing unchanged: building a map, erasing left and right nodes, walking forward, and clearing and destroying the camera map tree. A size check on a few key types, such as TreeNodeBase, VectorBase, SetIteratorBase and TreeNodeAllocator, would guard against a type being mixed up during the rename.